A character or point standing exactly on a floor line, such as the street at the upper floor's feet, is placed in the basement cell below that floor. It should be in the cell above, as the lookup's documentation already promises, so floor-level positions resolve to the right cell.

Today FindCellByPosition computes the row as the floor of (origin.y − pos.y)/cellSize + 0.5. Rows grow as y falls, and a floor line sits where that fraction is a whole number plus one half. At that value the floor rounds up to the next row, which is the cell below. So a point exactly on a floor resolves to the lower cell, against the summary comment. Inside a cell nothing is wrong. Only the tie at the boundary falls the wrong way.

I flip the tie by taking the ceiling of the same quantity shifted down by one half instead of the floor shifted up. That is identical everywhere except exactly on a line, where it now picks the upper row. The column formula stays as it is. One edge case follows: the top edge of row 0 now gives row −1, and so null. Callers that probe that line probably need a look. I also reword the summary so it says where points on a floor line land. The tests, which load the shipped districts, should pin three cases: a point on a floor line maps to the cell above, a point just below it maps to the cell below, and mid-cell points are unchanged.